Saving a Busy voucher fails in three ways. An item line with no tax data crashes while its row is being written. A long VchType plus NoteNo makes the UTF-8 byte sum too large for the one-byte @notUsed column. The SMS or email notice goes out before the voucher is committed, so a party can be told about a voucher that is later rolled back, and a failed notice rolls back a good voucher. Tax-less items should save with zero tax values. The checksum should always fit in one byte. Notices should go out only after a successful commit.

The row that writes each voucher item sets @taxRate, @taxRate1, @taxAmt and @taxAmt1. Each value is picked from voucherItem.Tax based on whether the byte value of voucherToSync.RegionType is 0. The code never checks whether Tax is null, so an item with no tax object (probably an exempt or non-GST line) throws a null reference. That exception aborts the whole save. The comment already notes that this row does not look at TaxationType, so nothing else stops a null Tax from reaching it.

I'll put a null check in front of each of the four expressions and send 0 when Tax is missing. For a line with no tax object, zero rate and zero amount are the honest values, and they match what the IGST branch already sends for the second rate and amount. I'll keep the RegionType choice exactly as it is, nested inside the null check, so items that do have tax get the same parameters as today.

The @notUsed value is a plain int that adds up every UTF-8 byte of VchType concatenated with NoteNo. It is then passed as SqlDbType.TinyInt, which only holds 0 to 255. A few characters are enough to go past 255, and then the value no longer fits the column. I could clamp the sum at 255, but then many different inputs would all give 255. Wrapping modulo 256 keeps the value spread out and fits the type. Casting the running total to byte on each step does that and avoids a separate overflow check. Short inputs whose sum stays under 256 give the same result as before, so the comment's example of 180 still holds. I'll update the comment to say "modulo 256".

The notification problem is about ordering. SendSmsOrEmail is called inside the try, before success is set to true, while the transaction is still open. A throw from it makes EndTransaction get false, and a voucher that was written correctly gets rolled back because of a messaging failure. Also, if it succeeds and something later fails, the party has already been told about a voucher that may not exist. I'll move the call after the finally block and guard it with success and a non-null notificationConfiguration, so it only runs once EndTransaction has committed. I considered wrapping the call in a try/catch inside the transaction, but that still sends the notice before the commit. Moving it out fixes both problems. One consequence is that an exception from SendSmsOrEmail now reaches the caller after the data is already committed. Callers probably need a look to make sure they don't treat that as "voucher not saved" and retry, which would create duplicates. SendSmsOrEmail only reads fields from voucherToSync, so it should not need the transaction or the command that is dropped in the finally.

Tests should cover these cases:
- An item with a null Tax saves with all four tax parameters set to 0.
- An item with Tax and RegionType 0 still gets the CGST/SGST values.
- An item with Tax and any other RegionType still gets IGST values and zeros for the second rate and amount.
- A VchType plus NoteNo whose byte sum is over 255 produces the sum modulo 256, and "AB" with "1" still gives 180.
- The notification is not called when the save fails, and is not called when the configuration is null.
- A throw from SendSmsOrEmail leaves the voucher committed.